Scripting a CREATE TABLE from a schema table gives the wrong SQL types for several common .NET column types. Int64 columns come out as plain int and lose range. Decimal columns come out as bare decimal, which drops both the precision and the scale. Currency columns with no scale of their own should become money. Double, Single, Guid and byte-array columns need proper SQL Server types: float, real, uniqueidentifier and varbinary(MAX). Without these mappings, copying a table into SQL Server truncates values or fails outright. The scripting test should cover all of these types.

The type switch in the table-create generator maps System.Int64 to "int". That is simply wrong for values above the int range. System.Decimal maps to a bare "decimal", which SQL Server reads as decimal(18,0), so every fractional digit is lost. Double, Single, Guid and Byte[] have no case of their own here, so they probably fall through to whatever default the switch has; I still need to check what that default emits. I am changing Int64 to bigint and adding the four missing cases. I am mapping byte arrays straight to varbinary(MAX) instead of sizing them from ColumnSize, since binary columns from the source are typically large.

For decimals, the schema row already carries NumericPrecision and NumericScale, so I can emit decimal(p,s) from them. The awkward case is a currency column. It reports a scale of 255, meaning no scale of its own. Passing 255 through would produce invalid SQL, so when the scale is 255 I emit money, which keeps four decimals. I compare through Convert.ToInt32 so the check works whether the schema stores the scale as short or as int. Only the decimal branch reads these two columns, so other types are unaffected by whatever values they hold.

The existing test schema has no precision or scale columns, so I am adding both as short. The old rows can stay as they are, because Rows.Add with fewer values leaves the trailing columns null. The test then adds a row for each new type. These include a bigint row, a decimal with precision 18 and scale 2 that must script as decimal(18,2), and a decimal with scale 255 that must script as money. There are also double, float, Guid and byte[] rows. The expected string pins the full CREATE TABLE output: column order, NULL and NOT NULL, and the closing paren moving to the last column.